A layout saved with SaveLayout writes each item's bounds under the current culture. On machines whose culture uses a different list separator, such as many European locales, the saved XML holds culture-specific text. Loading that file on a machine with another culture then fails or misreads the rectangle. Saved layouts should be portable across cultures, and files saved before this fix should still load.

Right now the save path writes the "Bounds" attribute with RectangleConverter.ConvertToString. The load path reads it back with ConvertFrom. Both use the current culture, so the text depends on that culture's list separator. The column, row and span attributes beside it already use CultureInfo.InvariantCulture, so Bounds is the odd one out in this file. I'll write Bounds with ConvertToInvariantString. Old files still have to load, so reading goes through a small internal static ParseBounds. It tries ConvertFromInvariantString first and, if that throws, falls back to ConvertFromString under the current culture. I make it internal static because a flow-style layout elsewhere can call GridLayout.ParseBounds instead of keeping its own copy. Another layout class gets its own identical helper.

The same current-culture writing happens in the split-container-based layouts. They also write SizeRatio with a plain ToString(), so Bounds and SizeRatio both need fixing there, with a TryParse-invariant-then-current fallback for the ratio. For the ratio, a value like "0,5" fails to parse under the invariant culture with NumberStyles.Float rather than reading as 5, so that fallback reads it under the current culture. The other attributes still use culture-sensitive int.Parse in places, but integers are not affected by the separator. A test should save under a culture with a comma separator, load under the invariant or en-US culture and compare the bounds. It should also load a legacy current-culture string.